Closing the app while audio capture is still running can crash it. A captured chunk can arrive after the recorder has been disposed, and at that point it tries to write to a WAV writer that is closed or already null. Shutting down mid-recording should end quietly. Any late audio should be discarded, and the saved file should stay intact.

Right now the DataAvailable handler writes each buffer to _writer and stops recording once the position passes 30 seconds of audio at the format's average byte rate. Dispose disposes _writer and sets it to null, then disposes _waveIn. The capture callback probably runs on a different thread from Dispose, so nothing keeps a chunk from landing between the two steps of Dispose or after them. Such a chunk dereferences a null writer or writes to a closed stream. Elsewhere the window now hooks Closing to Dispose before Init can close it, so Dispose can run on paths it didn't before. That makes the race easier to hit.

I'll add a private lock object. Both the handler body and the writer teardown in Dispose will take it. Inside the lock the handler returns early if _writer is null, so a late chunk is simply dropped. Null-checking alone wouldn't be enough, because the writer could be closed between the check and the write. Unsubscribing the handler wouldn't help a callback that is already in flight either. I'm leaving _waveIn's disposal outside the lock. The handler calls StopRecording while holding the lock, and holding the lock while disposing the device could probably deadlock if disposal waits on the capture thread. A test should fire DataAvailable after Dispose and expect no exception. It should also check that the written file is unchanged.